When the listener pushes saved best scores to Google Play, it also submits a score of zero for every mode the player has never played, and for the overall total. Only scores that were actually saved should be submitted to the leaderboards.

The loop reads each mode's "BestScore" preference and submits it unless the value is -1. After the loop, i is left at 5, and it reads "OverallTotalScore", a key without that suffix, with the same check. The trouble is that PlayerPrefs.GetInt with no default returns 0 for a missing key, not -1. So the -1 guard never fires, and modes that have never been played end up with a score of 0 sent to SubmitScore.

I could switch the check to PlayerPrefs.HasKey. But the code already treats -1 as "no score", so the smallest fix that matches the existing intent is to pass -1 as the default in both reads. One edge case: a stored 0 is still submitted, which is right for a real saved zero. A test should clear PlayerPrefs, run the listener and expect no submissions. It should then set one mode's best score and expect exactly that mode to be submitted. The way to observe submissions probably still needs a look.